The test suite reaches into private fields of game objects in many places, and each test file does it its own way. This file has its own private field helper that needs the declaring type spelled out. Other files have a second helper or inline reflection calls, and the keyboard's held-key list is pulled out by hand in several places. I want one shared way for tests to read private state, including fields declared on a base class and chains of fields, so the tests are shorter and stay consistent.

This test file has a private `field<T>` helper that takes an explicit `System.Type` and calls `GetField` with NonPublic | Instance flags. The caller has to know which class declares the field. That is why `loadScreen`'s `menu` and `pcDeleteMessageBox` are looked up through `typeof(PersistenceScreen)`, not through the load screen's own runtime type. `MenuDriver` has a near-copy that uses `owner.GetType()`, which would fail on those inherited fields. Other tests inline the full reflection call, sometimes two calls in a row to go from the map to `mineralText` to `textureDic`. `GameFixture.Get` repeats the same pattern against the game class.

I'm putting a single static `Field<T>` on `GameFixture`, since every test already has that fixture. It starts from the runtime type and walks `BaseType` until it finds the field, so callers no longer pass a declaring type. It takes a params path so a chain of fields can be followed in one call. `Get` becomes a thin wrapper over it, and a `HeldKeys` property replaces the copied `Keyboard._keys` lookups.

If a name is misspelled, the base-type walk ends with `type` null and throws a null reference. For a test helper that failure is acceptable. This file then drops its helper and the `System.Reflection` using, and the load-screen test calls `GameFixture.Field` for the controller's `loadScreen` and the inherited `menu` and delete box. The existing assertions on `WarningScreenActive`, `IsMapLoaded` and `deleteBox.IsHidden` should pass unchanged. That shows inherited fields resolve the same way as before.